The dialogue controller is hard to read and maintain because many locals carry meaningless names like num, num2, flag, flag2, list, list2, list3, list4, array3, text2, text3, links2 and temp. The condition check, variable actions, notification scheduling and link handling become guesswork for anyone touching them. The handlers ChoserEventHandler and ChangeLaguageHandler are also misspelled. I want the file cleaned up so every name says what it holds, the typos are fixed, and redundant array aliases go away, all with behaviour exactly unchanged.

Right now the controller works but reads badly. CheckCondition splits the condition text on "##" into three parts, then calls them v1, condition2 and v2, and carries flag, num and flag2. Those parts are really a variable name, an operator and a comparand. The comparand is used as a literal when float.TryParse succeeds and as another variable's key otherwise, and the outcome picks links or falseLinks. VarAction follows the same pattern, first on "@@" and then on "##", with names like array, array2, array3 and text2 through text4. So the fix is to name things by their role: args, varName, operation, value, varValue, varIsNumber and result. I'll reuse the same names in both methods because the parsing is the same shape in each.

I considered pulling the shared "number or variable lookup" into a helper, since the code plainly repeats it in every operator case. I'm not doing it here. The goal is readability without any change in behaviour, and a pure rename keeps the review trivial. The switch cases, including the "&lt;" and "&gt;" entity forms, stay exactly as they are. Out-of-range indexes and missing dictionary keys still throw as they do today, and I don't want to change that quietly.

The scheduling block has the worst names. list is the sequence that GameConfigManager.GetSequence fills from the scheduled event. delta is the time offset from now, so it becomes timeOffset. That frees the name delta for num2, the per-timestamp increment that spreads messages sharing a tempTime one second apart. num is the previous message's tempTime, so it becomes targetTime. list2 collects answers, list3 holds message texts, list4 holds integer fire times, and index marks the last message recorded before the first answer. On iOS that entry gets the interactive notification with up to two answers, and the later loop skips it. I'll name it firstIndex.

The exact condition is worth keeping in mind: the index updates only while answers.Count == 0. Once an answer appears it freezes, and every later message is still added and scheduled normally. The rename must keep that ordering and the `(int)(tempTime + delta)` cast exactly.

Elsewhere, links2 in MakeConsequences becomes linkedEvents, and temp in AddBusyMessage becomes info. I'll also swap System.Int32.Parse for int.Parse, which is the same method under its keyword alias. The two misspelled handlers become ChooserEventHandler and ChangeLanguageHandler. Both are private and only wired up in OnEnable and OnDisable, so those subscriptions change alongside. The += and -= pairs must keep matching, otherwise unsubscription would silently fail. I should still check whether anything refers to the old names by string, such as SendMessage or Invoke, though that's probably not the case. In the gameEffects getter and UpdateGameEffect, the local array copy is pointless, so I'll iterate the field and property directly. The property body only runs FindObjectsOfType once and caches it, so reading it in the foreach header is equivalent.

For verification, a test should pin down that CheckCondition chooses the same branch for literal and variable comparands under each operator. It should also check that VarAction applies =, += and -= across multiple "@@" segments, then calls UpdateGameEffect. For scheduling, it should confirm that for a sequence with messages sharing timestamps followed by answers, the texts, times and chosen first index are unchanged. Last, the chooser and language events must still reach their handlers after enable and stop after disable.